The remoting Centaur connection no longer builds. Both of its request paths, compressed and uncompressed, call the remote object's CentaurRequest with a named compression flag that no longer matches the parameter's name. The connection should compile again and keep sending the same compression flag on each path.

Right now the remoting connection calls _RemObject.CentaurRequest(base.SessionId, aAction, ..., aCompressed: ...) in two places. The compressed branch first packs the request with BlockFilterZip.BlockEncode and passes true. The plain branch passes the raw aRequest and false. The parameter on the remote-object side is probably now called Compressed, not aCompressed, so the compiler rejects both named arguments. Nothing else in these calls needs to change: the session id, action, payload and the handling of RetCode, Message and Data stay as they are.

I could switch to positional arguments and stop depending on the name. I'd rather keep the argument named, because a bare true or false here says nothing to the reader. So I rename it to Compressed at both call sites. I still need to check whether other callers of CentaurRequest use the old name. A test should confirm that the compressed branch still sends a BlockFilterZip payload that the other side can decode. It should also confirm that the plain branch still sends false with the untouched bytes.